The class that sends the payment statement to the server (RequestStatPlataSenderManager) no longer fits the rest of WinSal. Everywhere else the current payment statement and personnel statement are read through Globals, and messages come from WinSal.Resources.Mesaje. This class still uses the old working-item singletons, the old EduSal.Message strings, old enum names and an old send call. Bring it in line so online and offline sending, the April medical-certificate check and the pre-send validation work again. What the user sees and the order of the sending steps should stay the same.

Today the sender reads the selected statements through StatePlataManager.Instance.SelectWorkingItem() and StatePersonalManager.Instance.SelectWorkingItem(). Its messages come from EduSal.Message, and it compares against TipStatDePlata.Principala and Suplimentara and StareEnum.Aprobata and RezolvatIndependenta. The upload goes through StatePlataManager.SendStatePlata with GetStatSaveUrlType.StateBugetare. The other screens I am touching at the same time read the current statements through Globals.GetStatPlata() and Globals.GetStatPersonal() and take text from WinSal.Resources.Mesaje. So this class is the one still tied to the old layer, and I move it over in one go instead of leaving a mix of old and new.

Most of the work is swapping one reference for another. The request is built with BuildRequest from the Globals ids in both the online and the offline worker. The upload goes through WinSal.Communication.WebServiceClient.UploadPackage with PackageType.PLATA. Marking the statement as sent uses Globals.GetStatPlata().IDStatPlata. I keep the order: send first, then UpdateStatusAsTrimis, so a failed upload still leaves the statement unmarked and it can be sent again. The exception mapping for the tax-recalculation text now reads the Mesaje resource, and it must still match the server message, or RecalculeazaTaxe turns into a plain Error. That case now calls OfereCalculTaxe instead of VerificaBugetInsuficient. The error and offline-confirmation dialogs take their text from Mesaje.

For the enums I use the names that exist now. The main statement is TipStatDePlata.Normal, the supplementary one is StatDeDiferente, and the accepted personnel states are Util.StatusStat.Aprobat and Inchis. Mapping RezolvatIndependenta to Inchis is the part I am least sure of. It is probably the closest state, but I should check how StatusStat is assigned where a roster is resolved independently. If I map it wrong, a valid send gets blocked by the EDSD_0245 warning. The April check still compares only the month and the statement type.

VerificaSePrimesteRaportFormular took an equipment-type string it never used. That argument came from EnumerationsMapping.CrLibTipEchipament and TipEchipament, so I drop the parameter and the argument at both callers. The method sets denumireRegistruTrimitere and Comentarii, the confirmation text reads them, and the workers copy Comentarii into the request. I need to check that these two fields are still declared somewhere in the partial class. If not, I declare them next to PersoanaContainer, with a note that this method is what fills them.

The offline path used to end in a SendOffline(runner) overload. The step that delivers the built request offline is now the method with the unclear name EvalLegalitateNomenclator_1555_Art9_1_alin_a. I call it in the same two places: after the user confirms in the TrimiteOffline case, and in SendOffline() only when the build returns Sucess. I should check that this method really does the offline delivery and nothing else, because the name does not say so. The parameterless public SendOffline() stays the entry point.

Tests should cover these points. A StatDeDiferente statement gets the supplementary registry name and the Trimitere_Independente comment, and any other type clears both. Validation rejects a null personnel statement and any state other than Aprobat or Inchis. The online worker uploads before marking as sent, and an upload exception leaves the statement unmarked. An exception carrying the recalculation text ends as RecalculeazaTaxe on both the online and offline workers. The offline delivery step runs only on a successful build, and otherwise AsyncSucess reports the failure.